In the Java application step of the campaign wizard, the MIDP profile dropdown does not show the profiles loaded into the dataset as it should. The user needs to pick a profile from that list so the imported Java application is saved with the right MIDP profile.

Right now cmbBoxPerfilMidp is bound to the whole dsImportarJava1 dataset. Its DisplayMember and ValueMember are both the navigation path "PERFIL_MIDP.nombrePerfil". That dataset is now a hand-written DsImportarJava. It exposes a PERFIL_MIDP property that it creates and adds to Tables, and that table has a single nombrePerfil string column. Resolving a table-dot-column path through a DataSet source depends on how the dataset reports its properties to the binding machinery. This class is only a plain DataSet subclass with one typed table property, and that path probably does not resolve here. So the list shows nothing, or the wrong text, and SelectedValue is unreliable.

Binding the combo directly to dsImportarJava1.PERFIL_MIDP with plain "nombrePerfil" for both members works without any path lookup. The table is created in the constructor, so it is never null when the designer code runs. I leave DropDownList style and the rest of the layout alone. The code that later reads SelectedValue, probably feeding APLICACION_JAVATableAdapter.Insert's perfilMIDP, still needs a look. It should receive a string name. A test should fill PERFIL_MIDP with a few rows, check that the items show the names in order, and check that SelectedValue returns the chosen nombrePerfil.